Callers creating a new RndvSpIiPpsgCell have no public way to supply the language-instance delegate, because the interface member is private in this class. Expose it publicly, matching the other entity, so new values can get language rows attached.

In RndvSpIiPpsgCell, UpdateLanguageInstanceDelegate is declared Private and implements IHasLanguageEntity.UpdateLanguageInstanceDelegate. Outside code can reach it only through a cast to the interface. RndvSpIcAu declares the same member Public. A caller that builds either entity and wants to wire the delegate therefore cannot do it the same way for both. I don't want to make the implementing property Public here, since that may change the class surface elsewhere. Instead I add a public wrapper, AddLanguageInstanceDelegate, to both classes, with a getter and setter that forward to UpdateLanguageInstanceDelegate. That gives callers one uniform name.

The wrapper has to carry IgnoreSerialization like the backing member, so a delegate never ends up in serialized output. Callers that set the delegate still need a look to switch to the new name. A test should check that setting AddLanguageInstanceDelegate is visible through the interface property and the other way round, and that serialization leaves it out.